Once the robot control is hidden, its drawing stops refreshing for good. The update timer stops itself when the control is hidden and nothing starts it again, so a robot that is shown again looks frozen. It should resume live updates whenever it becomes visible again.

Right now `m_timer_Tick` stops the timer when the application is exiting or the control is hidden, and its own comment says nothing restarts it. The only place that enables the timer is the end of `SetXmlConfigration`, after every setting is loaded. That runs once, so a hide and show cycle leaves the control dead. The tick cannot restart itself, because it no longer fires. Never stopping the timer while hidden would avoid that, but it would keep queuing refresh work for an invisible control.

So I'll restart the timer from a VisibleChanged handler when `Visible` is true. I also want the existing guarantee kept, that no tick sees a half-configured robot. A control can become visible before its configuration is loaded. I'll add an `m_settingsLoaded` flag, set in `SetXmlConfigration` just before `m_timer.Enabled = true`, and the handler starts the timer only when the flag is set. The handler still has to be wired to the control's VisibleChanged event, probably where the other events are hooked up, and that needs a look.

Tests should pin down three things. Hiding and then showing a configured robot resumes ticks. Showing the control before configuration does not start the timer. Configuration still enables the timer as before.